The bootloader utility form picks serial commands by bare table positions: DISK_OPTIONS[13], QUICK_CMD[0], QUICK_CMD[12] and a literal 21 for the disk command code. Nobody can tell from the call site which command a button sends. Reordering a table silently changes what a button does. The form also carries several locals that are assigned and never used. I want each call site to say by name which command it sends, with the exact same bytes on the wire as today, and the dead assignments gone so the handlers read cleanly.

Right now the disk helper Send_DiskCommand builds "#W" + 21 + " " + data + ".*" through a temporary string. The low-level directory button passes CMD_CODE.DISK_OPTIONS[13]. Restart writes CMD_CODE.QUICK_CMD[0] and the info button writes QUICK_CMD[12], each through a throwaway local. The GPS handler assigns QUICK_CMD[10] to CmdGPS and never reads it, then writes the literal "#R14 viewnmea -t.*". The XML export copies five checkbox states into bool locals only to turn each into "1" or "0" on the next line.

The real problem is the numbers. The comment next to the other disk buttons already warns that they depend on the order of DISK_OPTIONS: 2 for directory, 1 for quick format, 0 for format. Nothing ties a position to a meaning. So I'll index the tables through named enum members: Commands.DiskCommand (DIR_DISK_LOW_LEVEL, DIR_DISK, QUICK_FORMAT), Commands.QuickCommand (RESTART, VIEW_PARA) and Commands.TrackerCommand.DISK for the 21. Casting to int keeps the string tables as they are. I prefer that to reworking them into dictionaries, because it leaves the wire format alone and changes only how the call site reads. The constraint moves into one place: each enum must follow its table's order, and that comment should say so.

Because only readability is the goal, output must not change at all. The cast members have to evaluate to 13, 2, 1, 0 and 12 for the disk and quick tables, and TrackerCommand.DISK to 21. The concatenation still produces "#W21 " plus the option plus ".*". The GPS handler keeps writing its literal string exactly as before; I'm only dropping the unused CmdGPS. Inlining chkSOS.Checked and the other checkboxes into createNode yields the same "1"/"0" nodes in the same order.

The same cleanup runs through related code. In the response parser, the loop that counts commas into count is never used, because fields come from Split(','). DataCMD[0].ToString() on a string is redundant inside int.Parse. The frame receiver copies leading noise into Temp and str before removing it, and nothing reads them. Those go too, and their removal has no effect on parsing or on frame alignment.

A test should pin the exact strings written to the serial port for each button: restart, view parameters, both directory listings, quick format and format. It should also check that each enum member's integer value matches the intended table index. An enum reorder then fails loudly instead of sending the wrong command. An XML export with a known checkbox combination should produce identical nodes.